The teleporter test only checks the camera's zoom, and it does so by reading Camera.main directly. Nothing checks that the background colour changes when the player teleports. The tests should read the teleport's visual effect, both background colour and zoom, from the screen dump, which already reports the rest of the game state.

TheTeleporterFadesMovesRearmsAndWaitsForItsText reaches into Unity for the zoom, with Assert.Equal(6, Camera.main.orthographicSize, 1), and never looks at the background, even though the teleporter carries a colour of (0.1, 0.05, 0.2). Host.Screen's status line reports time, scene, player, music and dark, but nothing about the camera's look, so the background colour can't be asserted there. I will add the background RGB, rounded to two decimals, and the orthographic size to that line. Then the test can use Assert.Contains on the screen text before and after teleporting: "background (0.08, 0.11, 0.15)  zoom 5" at the start and "background (0.10, 0.05, 0.20)  zoom 6" after.

For the start state to be known, the scene has to set the camera's home colour itself. The teleporterBack should reuse that same colour, so the two can't drift apart. The fight test that reads Warning(Clone) directly can move to a warnings line in the screen dump in the same way.